Several unit tests check the shipped game data itself: specific define names, PVE level names, family-level thresholds and illegal words. These tests break whenever designers change configuration, even though the code is fine. I want them out of the test suite, so that it checks only behaviour and stays green across data edits.

DefineManagerHoldsTheShippedDefinesByName boots TestHost and then asserts on concrete entries. It expects "ZhaDanSkillLv1" to be a PropsSkillDefine with entity type "ZhaDanSkill", expects the foreach to yield "ZhaDanSkillLv1" and "ZhaDanSkillLv2" in that order, and expects a MissionDefine lookup on the same name to return null. All of this encodes shipped content, not logic. The tests in the other file are coupled the same way: to "PVE1_1" and "PVE1_2", to a family-level cutoff at 500 and level 3 at 100000, and to "BadWord" masking. Rewriting them against fixture data would mean changing how these managers load their data, which is outside this change, so I am deleting them.

The remaining tests in this class, starting with SyncDictionaryReportsAddRemoveAndItemChanges, build their own objects and are unaffected. After the deletion, I still need to check whether TestHost.Boot and the List usage have other callers in the file, because the using directives and the boot helper may now be unused.